The settings popup test in PopupTests and the localization test cover the same languages popup flow. The PopupTests test goes on to open languages, switch to Russian and check the buttons, all of which overlaps with SoundAndLocalizationTests. Language switching should be covered in one place, and the popup test should stay about settings, credits scrolling and closing. The coverage that moves must not be lost.

The settings test in PopupTests taps the Languages button and checks that settings hide. It then checks the order of the LocalizationChangerButton names, Language_en then Language_ru. It taps Russian and checks that only the Russian button's Active child is on. After closing, it checks that the settings text shows the localized app name. The localization test in SoundAndLocalizationTests already opens the languages popup, taps Language_ru and checks the Active child of the Russian button. It also checks that the settings texts update when the popup closes. So I can trim the popup test to credits scrolling and closing, and rename it to match.

Two of its checks exist nowhere else, the button order and the English Active child being off after the switch. I'll add both to the localization test. I'll check the order right after the languages popup is resolved, before any tap. I'll check the English Active state next to the existing Russian Active assertion. That way a broken toggle that leaves both buttons marked active is still caught.